In the coin animation of UIViewController, the sequence that fades each coin image is held in a local named `i0`. The name says nothing about its job and reads like a loop counter next to `i`. It should get a descriptive name so the fade logic is easier to follow and maintain, with behaviour unchanged.

Inside the per-coin loop, the code builds a separate DOTween sequence for each coin's image. It fades toward opaque over 0.8 of CoinAnimationDuration, then to clear over the remaining 0.2, and is delayed by i * 0.02f to match the flight tween's delay. The local holding that sequence is called `i0`. Sitting beside the loop index `i`, it is easy to misread as an integer or an index. I'll rename it `fadeSequence`, which says what it is and matches the comment above it about the fade running on its own sequence.

This is purely a rename of a local. Its three uses (both Append calls and SetDelay) must change together, and nothing outside the loop refers to it. The durations, delay and coin sound scheduling stay as they are. No test needs to change beyond confirming the coin fade still plays identically. The same kind of local renames are being made in other controllers alongside this one.